The ABDM link token lives in one static field that every request shares. Concurrent uploads for different patients can overwrite each other's token, so the wrong X-LINK-TOKEN gets sent. Each user's token has to stay separate from other users' requests.

Right now this controller writes the link token into Global.XtokenSessionmastername in two places. One is after a new token is generated and validity is computed with dateTime1.AddMonths(validityminutes). The other is the else branch that reuses rt.Tables[0].Rows[0]["linktoken"]. Because that field is static, it is process-wide. A second user's upload can replace the token between one user's write and the later read, which is the race the existing comment warns about. I'm moving storage into the per-user session under the key "XtokenSessionmastername". A lock would keep the writes from tearing, but it would not stop one user's value from replacing another's.

The same write/read pattern shows up in several other controllers. Each Global write needs to become Session.SetString. Each header read needs to become Session.GetString with "" as the fallback, so a session with no token yet sends an empty header instead of null. Session middleware also has to be registered, which still needs a look. A test should run two sessions at the same time and check that each one's X-LINK-TOKEN header carries its own token.